The droid companion in the opening room test fixture does not behave like the one in the game. Its talk touch point carries the plain "Item" tag, and there are no story events for the droid's talk or for the items it can carry. So selecting the droid, or the item it is showing, probably finds no event to run. The fixture should give the droid working talk and per-item events, so that droid tests exercise the real story flow.

The opening room builds the droid with a DroidInvWalk whose DetailTouchSet is a Tappable named "SE095_Droi_Talk", tagged "Item". The droid tests assert that this name comes back to "SE095_Droi_Talk" after a hand-over, so the touch set is probably renamed to "SE095_Droi_" plus the carried item's code while the droid holds something. Register only sets up events for the lamp, the door and the NPCs, nothing under SE095_Droi_. A tap on the droid therefore has nothing to load. I'll register a level-1 "_0" event for Talk and for the floppy, the lamp and the intake. A short loop keeps this on one line, instead of four separate Event calls. I also need to check that "Item_Msg" is the tag that Story or the touch handling expects for the droid's message tap. I'm inferring that from the game's tagging, so I'll confirm it against the tag handling before relying on it.

While I'm here, nothing passes a tag to Walker, so I'll drop that parameter and call Obj with just the name. Any caller that did pass one would fail to compile, so I need to check the call sites. The tests should pin down that tapping the droid loads its SE095_Droi_ event, for talk and for a carried item. After a minus-item hand-over, the touch set should be named "SE095_Droi_Talk" again.